Our tools already fill in exception-reporting settings: product name, submission address, restart option, licence signature and custom data such as the installation id. But nothing uses those settings when a program crashes. An unhandled exception on the UI thread or any other thread just ends the program, and the vendor never hears about it. We need one shared reporter per process that tools hand their settings to. On a crash it should write a report, ask the user whether to send it (optionally with a message), post it to the submission address, and then restart or close the program as the user chooses.

The file currently contains only the logging side. There is code that serializes an exception into XML, with its type, message, stack trace, data and inner exceptions, through an XmlWriter. The settings type and the reporting dialog live elsewhere in the library. What is missing is the piece that ties them together at crash time. The tool's startup code builds an ExceptionReporterSettings and then needs somewhere to register it. Its tests expect to read the same settings object back from a process-wide instance, and they expect a second registration to hand back the same object.

I'll add an ExceptionReporter class with a private constructor and a static SingletonInstance. It gets a Settings getter so callers and tests can see what was registered. AttachExceptionHandler stores the settings under a lock and subscribes to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException only the first time. Later calls just swap the settings, so the tool can refresh its custom data when the installation id changes without attaching the handlers twice and getting two dialogs per crash. I'm making it a singleton rather than letting each tool construct its own reporter because the handlers are process-wide. Two reporters would both react to the same exception.

The handling path runs in a fixed order. First it builds the report. If HideOpenForms is set, it hides every open form, copying Application.OpenForms into a list first because hiding can change that collection while I walk it. Then it shows ExceptionReportingForm with the settings and the report. If the user answers OK, it sends the report. When AllowUserMessageInResponse is set and the server answers with something, that answer goes to the user in a message box. A WebException becomes a warning box instead of a second crash inside the crash handler. Finally, the form's RestartSoftware choice decides between Application.Restart and Application.Exit.

The report is XML built with XmlWriter so the contents are escaped properly. It holds the product, Application.ProductVersion, the licence signature, the custom data as key/value attributes, and the exception through the existing serializer. It closes with a userMsg element holding "[none entered]". SendReport replaces that exact fragment with the user's text when AllowUserMessage is set, then posts the whole thing form-encoded as a single "report" field through WebClient and returns the server's answer. Writing the placeholder as a plain element keeps the report valid on its own, so the details form can show it unchanged. The fragment constant has to match what XmlWriter emits for that element exactly, indentation aside. A test should check that.

Edge cases. UnhandledExceptionEventArgs.ExceptionObject isn't always an Exception, so the cast can give null. I need to check what the serializer does with null before relying on it. The settings can't be null in the handlers, because the handlers are only attached after settings have been stored. The user's message goes in as element text, so anything XML-significant in it has to come out escaped.

Tests should pin down several things: that registering twice keeps the handlers single and replaces the settings; that CreateReport yields parseable XML carrying product, licence signature, custom data and exception type; and that SendReport, pointed at a local listener, posts a form-encoded "report" field with the user's text in place of the placeholder and returns the body the listener sends back. The tool-side tests that read SingletonInstance.Settings depend on this class existing.